The efficient-frontier section of the optimization report no longer builds against the renamed report and optimizer types. The enum members it uses have new names: the optimized-statistic value for the mean, the cell-type values for numeric and text cells, and the hard constraint type. The number-formatter type also needs its namespace written out. This section should use the current names and behave exactly as before. Headers and data rows must still line up, and the statistics columns must still appear only when the goal is not the mean. Hard constraints must still come before soft ones.

Today this part of DXOptimizationReport decides its layout from ModelInMemory.Goal.StatisticToOptimize compared with OptimizerStatistic.Expected. That comparison sets l_ColumnsPerStat to 3 or 7 and sets l_AddStatisticsColumns. Header cells are built as DXCell(CellType.Number). Data cells, the NA fillers and the "Error" and met/not-met evaluation cells use CellType.Text. Hard and soft constraint headers and values are split by testing AtomicConstraintTypes against OptimizerConstraintType.HardTradespace. The two formatters are declared with the bare name OptimizationNumberFormatter.

The cause is outside this file. The neighbouring report partials already use the new vocabulary: CellType.Label, CellType.Value and CellType.SubHeader, BandKind, OptimizerAnalysisType.EfficientFrontier, and m_OptModel.Context. The old member names this file relies on no longer match, so the partial class as a whole does not compile. The fix is to move this file onto the same names. In the statistic comparisons, Expected becomes OptimizerStatistic.Mean. Every CellType.Number becomes CellType.Value and every CellType.Text becomes CellType.Label. HardTradespace becomes OptimizerConstraintType.Hard, both where the headers are sorted and where row values are placed. The formatter declarations become DT.XLUtil.OptimizationNumberFormatter. The bare name is probably ambiguous or no longer imported here, and qualifying the two declarations is narrower than adding an Imports that could bring other clashing names into the whole partial.

I keep the mapping strictly one-to-one. Header cells move from Number to Value and data cells from Text to Label, even though that pairing looks odd for header text. Deciding which cell type a header should really use would change styling and Excel export, and that belongs in a separate change. The same reasoning applies to the SetRowCellWithFormat calls: their arguments, the "#,##0" and "General" format strings, and the 105.0F widths all stay as they are. The comments still say "Expected". I may bring them in line with Mean, but behaviour does not depend on them.

A few things need care. The header side and the row side must use the same constraint-type test. If only one side changed, hard values would land under soft headers. l_AddStatisticsColumns drives both the four header cells and the four Mean/StdDev/Min/Max row cells, so one rename covers both, and that keeps them in step. The NA path fills columns from 1 or from 2 up to l_ColumnWidthNumber - 1, and the rename leaves that logic alone. resultsColumnsWidth is still used for the statistics header widths. The other partials drop both of their declarations of it, so I still need to check that exactly one definition remains in the class. I also need to confirm that DT.XLUtil is the namespace where OptimizationNumberFormatter now lives, and that EFConstrainedCellNumberFormatter and TargetCellNumberFormatter return that type.

Beyond this file, I need a look through the rest of the partial class and any other users of these enums for leftover uses of Expected, HardTradespace, Number or Text. A mix of old and new names would still fail the build. It is also worth checking that OptimizerStatistic.Mean means the same thing Expected did here, and not something narrower. The sibling partial that tests against OptimizerStatistic.Value for a different rule suggests the statistic set was reorganised, not just renamed.

Tests should pin down the following. A frontier report with the Mean statistic gets no Mean/StdDev/Min/Max columns, and any other statistic gets all four in both header and rows. Constraint columns keep every hard constraint ahead of every soft one, whatever order they were defined in. A NaN hard constraint reported as a number shows the localized "Error" text. Leading unreported rows show NA across every column after the constraining value, and later rows read report indexes starting from 0.